The level-data code for the FORWARD and COLOR modes is hard to follow because of its names. The class holding the second pattern's layouts has an unclear, misspelled-looking name. Its list for FORWARD's back tiles is named like a typo of the line data. The FORWARD path list has a name almost identical to the single-line mode's list. Reading the game-play code, it is easy to confuse which list feeds which mode. I want these names to say what each list is for, with gameplay, stage contents and stage counts unchanged.

In `LoadData`, `GamePlay` picks a primary list from `LevelData` and a secondary list from `LevelDete`. FORWARD uses `levelLines` for its paths and `levelLene` for the '<' tiles beside them. COLOR uses `LevelDete`'s `levelColor`. When `h == 1`, one random variant per stage from the secondary list is copied into the `levelDete` array. The rest of the class reads that array by `levelValue`: it clears the previous stage's tiles, fills `dataCurrent`, rejects touches on the second pattern's points, and shows hint and colour labels. None of that logic is wrong. The trouble is that `LevelDete`, `levelLene`, `levelsDate` and `levelLines` say nothing about their role. `levelLines` sits one letter away from `levelLine`, the LINE mode's list, which has a different stage count. The data file's own comment warns that an index valid for one can be out of range for the other.

I am renaming rather than restructuring. I could fold the second pattern into `LevelData`, or pair each FORWARD path with its back tiles in a single type, and the comments hint at how tightly they are coupled. But that would change how stages are looked up and chosen at random, and every reader of the array. A pure rename keeps behaviour identical and is easy to review. The names are `SecondLevelData` for the class, `secondLevelData` for the array field, `secondLevels` for the local list, `levelBack` for FORWARD's back tiles, and `levelForward` for FORWARD's paths. `levelColor` keeps its name because it already describes itself.

The other edits follow from that. The class moves to a file matching its new name, and its summary comments are reworded to the new names without changing the counts they state. The 15 stages and their point growth stay as they were, and so does the note on differing lengths. In `GamePlay`, every read of the old array becomes `secondLevelData`. That covers the clear-on-advance calls, the stage-advance bound check on `Length`, the `dataCurrent` fill, the touch rejection loop, and both hint and colour loops over `point2`. The comments that mention the second pattern change too. One comment about the `h` guard no longer fits its line, so I wrap it. Since neither data class is a `MonoBehaviour`, no scene or prefab should hold a serialized reference to the old names. I still need to search the whole project for any other reader of `levelLines`, `levelLene` or `LevelDete`, since they are public.

On edge cases, the default secondary list in `LoadData` stays the back-tile list, now `levelBack`. FORWARD still reassigns both lists explicitly, and COLOR still replaces only the secondary one. The random variant pick uses the same bounds as before. The stage-advance method compares `levelValue` against the array length without testing `h` itself. That stays exactly as it is, and it probably only runs in `h == 1` modes. I want to confirm that separately rather than widen this change.

Renaming moves no values, so nothing should shift at runtime. The risk is a missed reference, which the compiler catches for code. Comments and any string-based lookups need a manual search.

A test should pin down the loaded data per mode. FORWARD should get 15 primary stages and 15 secondary stages, with the last secondary stage holding 6 points. COLOR should get 25 secondary stages from `levelColor`. LINE, with `h` left unset, should never fill the secondary array. Touching a back tile in FORWARD should still mark the answer wrong.